Periodic recurrences of a day or longer are converted to the wrong cron expression. A 24-hour period is not treated as hourly-or-more, and a period such as 2 days 6 hours drops its days. Day-length intervals should be scheduled every N days.

`ConvertFromPeriodRecurrence` decides on the hour branch with `periodRecurrence.Hours >= 1`. That property is only the hours component of the TimeSpan, not the total. With `TimeSpan.FromHours(24)`, Hours is 0 and Days is 1, so the check fails and the value falls through to the minute handling, which knows nothing of days. With 2 days 6 hours, Hours is 6, and the result is "0 */6 * * *", so the days are silently lost. The fix is to branch on `TotalHours >= 1` and then split on `Days >= 1`. When there are days, I emit minutes and hours as a fixed time of day and put `*/Days` in the day-of-month field. Otherwise the existing `*/Hours` form stays as it is. The "seconds not allowed" check keeps covering both cases. I should update the doc comment to say days are accepted.

A day-of-month step resets at month boundaries, so it is not a perfectly even interval. This is probably acceptable for a scheduler. Tests should pin three cases: 24 hours gives "0 0 */1 * *", 2 days 6 hours gives "0 6 */2 * *", and 2h30 still gives "30 */2 * * *".